Several call sites in the mount and link code still use short, meaningless member names: a boolean capability check on provider info and on a container's Children, a wrapper-creation call on a resolved link target, and a cache write on extended nodes. These make the code hard to read and review. Rename these call sites to the descriptive names now used elsewhere in the virtual file system, with behaviour unchanged.

MountExtensions checks `providerInfo.cvg` and `vfsProvider.Children.cvg` before it creates links, and throws FileSystemException with FormatExn_LinkNotSupported when the check is false. It turns a link target into a container with `target.ResolveTarget().tva() as INodeContainer`. It tags nodes being mounted through `lockObj.uso.uwu<bool>(node, "___Rebex.MountContext", mounting)`. The code around these calls reads fine, but the calls themselves are unreadable. Related files are moving to clearer names on the same kinds of members: `CacheStore.ReadExtendedProperty`, `AllDescendantsMatch`, `WithValue`. So I am renaming the call sites here to `Flag`, `CreateWrapper`, `CacheStore` and `WriteExtendedProperty` so they match.

This is a pure rename. The checks, the as-cast and the property key string all stay the same. The existing comment still holds: a target that is not an INodeContainer yields null and causes a NullReferenceException further on. I will not change that here. The member declarations have to be renamed in the same change, or the build breaks. Other callers of the old names probably exist across the project and still need a search. Existing mount and link tests should pass unchanged, including the path where links are not supported.